In live PvP games, the defending client stops the ball in front of the catcher and waits for the attacker's swing/batting notice. Today the notice for an unhit pitch is sent from the catcher trigger, so some pitches may never notify the defender. A wild pitch, for example, may leave it stuck. The attacking side should notify the defender exactly once for every pitch outcome, so both clients stay in step.

Right now the attacking side tells the defender about a pitch in two places. The catcher trigger calls sendBatter_Batting(false) when a PITCHING ball reaches it. The HIT case in the match state switch calls sendBatter_Batting(true) behind an inline check of m_Single_Pvp_Mode, m_bPvp_Live_Play and Match_isMyAttack(). The catcher-trigger path runs ahead of the pitch-type check. So whether a wild pitch and a plain caught ball both get exactly one notice depends on trigger timing, not on match state. The state switch is where the outcome is actually decided, so I want the send to happen there. I'll move the check into one helper in the MatchManager partial and call it with false in the catching branch and the WILD_PITCH case, and with true in HIT. Then I'll drop the send from CatcherTrigger so there is no double notice.

The judgement step has the same gap. The defender waits on m_recv_JugmentFlag, so the attacker should send a judgement event when it enters JUDGEMENT_EVENT. The defender should also clear the flag once it has used it, so the next play doesn't go ahead on a stale flag. A test should check three things: each pitch outcome (strike/ball, hit, wild pitch) sends exactly one batting packet with the right value; nothing is sent outside live PvP or when defending; and the judgement flag resets after each play.